The shared platform library that the customer code builds on now publishes its namespaces and types under the RKbase name, not TelvaRa. This file still imports TelvaRaCommon namespaces and uses the TelvaRaDataSet and TelvaRaDSManager types in the old receipt-posting routine. Against the renamed library it no longer compiles, and that blocks the whole customer assembly. The file needs to build again against RKbase, and the receipt-posting logic must behave exactly as it does now.

The file's imports pull in TelvaRaCommon, its TelvaRaDAL and TelvaRaDSManager members, ContextSten, SystemEnum, MSSqlHelper and TelvaRaCommonDAL. ReceiptPosting_Old takes a TelvaRaDataSet and creates a TelvaRaDSManager from the class's Connection and Transaction. The library under these names is now RKbaseCommon, with RKbaseDataSet, RKbaseDSManager and RKbaseCommonDAL. Every one of those references breaks at compile time. I will rename each reference to match: the imports, the parameter type and the manager construction. The manager should keep getting the same Connection and Transaction, so its saves stay in the caller's transaction. I am not adding type aliases or a compatibility shim. The other files in the assembly, such as CommonDAL, AlrenorCommon, TelrariaCommon and Lot, take the plain rename, and mixing the two styles would confuse readers.

Some names look like they belong to the library but keep their names: CustCommon.CommonDAL, RenciSshNetSample, FiscDev and ContextSten under the new root. Only TelvaRa-prefixed identifiers get renamed. I still need to search the rest of this partial class for TelvaRa references further down, and also any callers that pass a dataset into ReceiptPosting_Old. There is no behaviour change to test. The check is that the assembly compiles against RKbase. It is also worth a posting run through ReceiptPosting_Old to confirm that lots and operations for tblDel rows are still cleaned up, and that it returns False when invoice or PO request posting fails.